In the question editor, importing a file that was exported from the same screen probably does not reliably put the rows back into the database. The page and result editors seem to share the problem. After exporting, deleting the rows and importing that file, the table should hold exactly the same rows again and show the import-complete message.

Today the import button creates a ClassImportFile and calls ImportFile directly. It passes dsnayutadb1.tbl_question, the table name, the status bar and the four key columns contents_code, seqno, mondai_bangou and mondai_seqno. It then re-runs frmMondaiEditor_Load to reload the grid. While this runs, grdResult is probably still bound to the same dataset table that ImportFile fills and writes back. That binding is my best guess at why the rows do not come back as they were.

I don't want to touch ClassImportFile, because the page and result editors share it. Instead I'll run the import as a lambda inside a GridUpdate helper that takes the grid, the dataset and the table name, so the grid is handled around the import. The helper's exact behaviour still needs a careful look. The key columns and the reload stay as they are. frmContentsEditorDetail and frmSeiseki2 get the same wrapping. The results import also needs user_code as a key, since several users share one question.

A test should export each table as csv or txt, xml and xls. It should then delete every row and import the file. It should check that only "インポート完了|ＤＢにインポートしました。" appears and that the rows match the originals exactly.